The conversion of the input image into a HALCON image for display is written twice: once in the OpenCvSharp tool form and once, inline, in the shared base form's InputImage setter. Every form that shows the input image should get the same Mat-or-HObject handling from a single shared place, so the two copies cannot drift apart.

In the OpenCvSharp form, InputHImage checks whether InputImage is a non-empty Mat. If it is, it converts it with TAlgorithm.Mat2HObject. Otherwise it falls back to InputImage as HObject. The base form's InputImage setter does the same thing by hand: an HObject is shown directly, and a non-empty Mat is converted before it goes to inputImageHSmartWindowControl.ShowHoImage. That is the same rule in two places. I also think other tool forms probably need this helper and would end up copying it again.

I'm moving the conversion into a private static helper in the base class, exposing a protected InputHImage there, and deleting this form's copy. Its callers then resolve to the inherited method with the same signature. The edge cases must stay the same: an empty Mat or any other type gives null, and the setter shows nothing. One order change matters: the setter used to test HObject first and now tests Mat first. A value can't be both, so behaviour shouldn't change. A test should set a Mat, an HObject, an empty Mat and null, and check what InputHImage returns in each case. I'd also search the other subclasses for duplicate copies.